The enum for process output modes is inconsistent across the codebase. Callers spell the same "no output" choice as `NONE`, `DontShow` or `kNoOutput`, and spell the "show output" choice as `STANDARD`, `StdErrStdOut` or `kCondOutput`. The enum now uses plain PascalCase names, `None` and `Output`. Every caller, including the sprite and sound external-editor launches here, has to use those names so the project builds again.

In this file, the external sprite editor, the Spine build step and the external sound editor each start a `CmdProcess` with `eOutputStream.NONE`. That member belongs to the old naming and no longer exists now that `eOutputStream` is consolidated to `None` and `Output`, so these call sites stop compiling. Other files show `None` taking the place of `DontShow` and `kNoOutput`. So for these three calls the intent is plainly "no output", and the right replacement is `None`, not `Output`.

The change is purely a rename. Argument quoting, the wait flag, completion callbacks and the working directory passed to `RunAsync` all stay exactly as they are. I considered adding obsolete aliases on the enum so old spellings keep working, but that would keep the inconsistency alive. Updating every caller is cleaner. The same sweep probably touches `eMouseButtons`, `ePrimType`, `eLog` and `ePrefType` elsewhere, and those still need a check for leftover old names. A build is the main test. Beyond that, it is worth checking that launching these editors still shows no console output.